A glyph run can be read in from native memory, but it cannot be passed back out. That blocks any path where managed code hands a glyph run to native DirectWrite, such as a C# text renderer or analysis callback being driven by DirectWrite. Glyph runs, like the description, underline and strikethrough structs, need to travel in both directions without leaking native memory.

Right now GlyphRun only has __MarshalFrom, plus a ReadArray helper that copies count elements out of a native pointer and turns a null pointer into a null array. There is no __MarshalTo or __MarshalFree, so the outbound marshalling that the callback path relies on has nothing to call. I'm adding both. For the arrays I want a WriteArray<T> that mirrors ReadArray: a null array becomes IntPtr.Zero, and anything else becomes a fresh AllocHGlobal block of Length * sizeof(T), filled from a Span. I prefer this to pinning the managed arrays, because pinned handles would have to live across the native call and would make the struct's lifetime awkward. A plain copy freed with FreeHGlobal fits the same pattern GlyphRunDescription, Underline and Strikethrough use for their strings, and FreeHGlobal on IntPtr.Zero does nothing, so null arrays need no special case. The font face goes out as its NativePointer, or zero when it is null. GlyphCount is copied as it is rather than taken from Indices.Length, so the caller has to keep those two consistent.

GlyphRunDescription will reuse WriteArray for its cluster map. Tests should check two things: that indices, advances and offsets arrive intact in native memory matching the 64-bit DWRITE_GLYPH_RUN layout, and that null arrays come out as null pointers.